The invoice export loops call helpers by the names GetData and WriteFile. Those names do not match the methods that actually build and store invoice records. The two writers also name their shared connection-source helper differently. The project should build, and each export path should clearly reach its own build-and-save pair, without any change to the records produced or how failures are reported.

Today this file defines GenerateXMLData, which builds one invoice-line record, and WriteLogTable, which writes it out. The other writer file defines BuildInvoiceInsertText and WriteInsertData. The call sites, however, call a generic GetData and WriteFile. GenerateXMLData gets its data source from GetDataSource, while BuildInvoiceInsertText uses GetDRelationTableFilter for the same job. I can't just add GetData and WriteFile overloads. Both builders belong to the same partial DealData class and take parameter lists of the same shape, so two GetData overloads would probably collide or be ambiguous. Distinct names are the clean fix. I'll rename this pair to GetInvoiceHeaderSql and SaveInvoiceHeader, rename the other pair to CreateInvoiceXml and CallSaveToXmlFile, and route both lookups through a single GetSkpConnectionString.

The header-writing call site has to change shape as well. It passes k as the Int32 option argument ahead of TypeCode, InvNo and n, so I still need to check that k is the option value the log writer expects. GetSkpConnectionString must exist exactly once with a (bool, string) signature, and I haven't confirmed that yet. The row indexing stays as it is: iColumn and prRow are still 1-based, and 0 or a value past the row count still throws. A test should confirm that the project compiles and that both loops produce the same records as before for a known invoice set.